The parsing code that reads the compatibility matrix and the donor blood types keeps short-lived local variables that are used exactly once. This makes the loops noisier to read. I want them tidied into direct expressions, with parsing behaviour left exactly as it is.

In the matrix-reading loop, each row is pulled from allCompatMatrix with ElementAt(line) into a local called lines. It is then split on tabs into matrixSegments, and each of the first m_size segments is converted with Convert.ToInt32 into m_matrix[i, line]. In the donor block, the first whitespace-separated token of lineSegments[c] goes through GC.ToBloodType into a double, paramBloodType, which is then added to don.m_donorsType. Neither temporary is used anywhere else. The name lines is also misleading, because it holds a single row.

I'll inline both temporaries into the expressions that consume them. The order of evaluation stays the same, and so do the exceptions: an out-of-range ElementAt, a bad Convert.ToInt32, or a missing token still throws as before. ElementAt on a non-indexed sequence stays quadratic, but fixing that is a separate concern. A test only needs to confirm that parsing a known input file still gives the same matrix and the same donor types.